In the suit-choice panel, the loop that lays out the four suit buttons uses a counter named `haut` ("top"). The name suggests a row or height when the variable is just the button index, so the layout logic is harder to follow. It should read plainly, with no change in behaviour.

The loop in UI_PanelPrends2 walks `couleurs`, gives each button a size of 105 by 105, and places it on a two-by-two grid. The x coordinate is -108 for even indices and +108 for odd ones. The y coordinate is 86 for the first two buttons and -48 for the rest. The counter is called `haut`, which reads like a flag for the top row. In fact it is the plain index that feeds both the parity test and the `< 2` test. That mismatch is misleading, since `haut < 2` looks like a comparison on a height.

I am renaming it to the conventional `i`. I considered separate row and column names, but the grid comment above the loop already explains the layout, so that would be heavier than needed. The renames elsewhere in the project follow the same goal of names that match meaning. Only the identifier changes here. Positions, sizes and the bounds stay the same, so existing layout checks should give identical anchored positions for all four buttons.